Native alert results can only go to one caller-supplied callback. It is stored in a single slot, fires at most once, and is replaced whenever another alert is shown. Code that wants to react to every alert button press cannot observe them. I want alert results broadcast to any number of subscribers, each getting 0 for the first button and 1 for the other.

Today, the wrapper ShowNativeAlert stores the caller's onResult in m_NativeAlertResult and then calls FatApp_AndroidJava.ShowNativeAlert. When Java calls back, onNativeAlertCallback takes that delegate, clears the field and invokes it with int.Parse of the code. So only the last caller hears the result, and only once. Because nobody else can see the result, anything that cares about alert outcomes has to be the one that opened the alert. I'll replace the private field with a public event of Action<int> that the callback raises on every press. I'll also drop the wrapper, so callers invoke FatApp_AndroidJava.ShowNativeAlert themselves and subscribe separately.

The trade-off is lifetime. Subscribers now stay attached until they unsubscribe, so each caller of the old wrapper needs a look. They must subscribe before showing the alert and remove the handler when done, or they will react to later, unrelated alerts. The null check before raising keeps a press with no listeners harmless. A test should confirm that codes "0" and "1" reach every subscriber and that a second press reaches them again. It should also confirm that the callback does nothing when no one is subscribed.